The UI setup scripts that build store, offer and badge lists are hard to read. They use terse or misleading local names such as realysize, P, PRT and newbu, and clumsy expressions like a ternary that yields a bool. Some also assign variables that are never used. Tidy this up so the code reads clearly, without changing behaviour.

In OffersStoreScript the template child is enabled with packages.Count == 0 ? false : true, which is just packages.Count != 0. The loop over the parent's children adds each sibling's sizeDelta.y plus 50 into a float called realysize, and that sum becomes the parent's height. I will rename it contentheight, since that is what it holds. The summing and the +50 per child stay exactly as they are. The comment about setting this object's height first still holds, so I leave it in.

ShopSpecialOffers has the same ternary, so I simplify it there too. Elsewhere I give clearer names (packageinfo, slot, newbutton, ParentRect, amountofoptions). Where an Instantiate result is never read, I drop the variable. In ProductBadgesScript, though, the clone was bound to a variable named product while the enum value was named products. I swap these so product holds the enum. This is purely a readability pass, so no test should change. A quick check that the offer list heights and badge rows still lay out the same is enough.